Some local variable names in the LiveDesign tag import code are cryptic. `fv` holds the freeform column values fetched for a LiveReport, and `mfr` is the lambda parameter used when listing missing freeform columns. Readers have to work out what each one holds before they can follow the tag filtering and the warning message. The names should say what they hold. Behaviour must stay exactly the same.

Right now the result of `app.GetValueFromWorkerThread("GetFreeformColumnValuesForLiveReport", ...)` lands in `fv`. The tag loop later filters it with `fv.Where(o => o.Value == tag).Select(o => o.EntityId)` to build the ids that get batched into OR filters. Far from its declaration, `fv` tells the reader nothing. The same goes for `mfr` in `missingFreeformColumns.ForEach`, which appends each column's `Name` to the warning text. I am renaming them to `freeformValues` and `missingColumn`. This is a pure rename, in step with similar clean-ups elsewhere (for example the regex and colour variables in the RDKit code, and the config-flag naming in the LiveDesign client).

I am keeping `o` and `ids` as they are. They are short-lived and clear in context, so renaming everything would add noise without helping readability. Before I rename, I need to check that `freeformValues` and `missingColumn` do not clash with any existing identifier in the enclosing scopes. C# rejects a lambda parameter that shadows a local, so a clash would break the build. I also have to update the one use of `fv` inside the closure that captures it, the one in the `Where` call. Nothing else should change, and the existing tests on tag import and on the missing-column warning text should still pass. No new test is needed beyond confirming the build and those tests.